In Map Design, two actions on floor plans write the wrong data. If I right-click a door icon on one plan, then right-click a door node on another plan in the tree and save Edit Reader, the second door is saved at the first door's position instead of staying where it is. And after leaving Map Design on one plan and re-entering it on another, the Map Information panel still shows the old plan's ID and description. Editing and saving then corrupts a plan's description. Both doors and plan descriptions should keep their true values.

In Map Design, right-clicking a door icon on the picture box sets `cursorLocation` to that icon's position. Edit Reader's Save then probably uses that value when it writes the door's `FloorDeviceMap` row. Right-clicking a door node in the tree works differently. `tvMain_Map_TreeNodeMouseClick` selects the node, which draws the node's plan, and sets `CurrentDevTag` from the node text. It never touches `cursorLocation`. So after an icon right-click on Q52P1, a right-click on Q52D3's node under Q52P2 leaves Q52D1's coordinates in place. Saving Edit Reader then moves Q52D3 to the wrong spot.

The simplest fix matches what the icon's right-click already does. Once the tree selection has drawn the plan, the door's own icon is among `picboxMain.Controls`. I can find the `PictureBox` whose tag equals `CurrentDevTag` and take its `Location`. I could read the stored coordinates from `FloorDeviceMap` instead. But then the tree path would compute the position differently from the icon path, and any scaling between stored coordinates and on-screen location would have to be handled twice. Reading the icon keeps both paths identical. One edge case remains. If no icon with that tag is on the picture box, for instance because the click is on a plan node rather than a door, the loop sets nothing and `cursorLocation` keeps its previous value. I should check whether Save is reachable in that state.

The second bug is in entering Map Design. The mode's setup reloads the door list through `LoadFlrPlanDoorList` and the context menus through `ChangeCMS`. It does not refresh the Map Information panel, `txtMain_TV_MapID` and `txtMain_TV_MapDesc`. Those still hold whichever plan was loaded the last time the panel was filled. In the failing sequence, Q52P2 is selected in Map Design, the user exits, Q52P1 is selected, and Map Design is entered again. The panel then does not describe Q52P1, and Edit followed by Save writes a wrong or blank description. After the menus are set up, I call `RetrieveFloorMapInfo(CurrentFlrPlan)` so the panel reflects the plan on screen. I guard it for `CurrentFlrPlan` being Nothing, which is the case when no plan has been shown yet. I still need to check that `RetrieveFloorMapInfo` has no side effects beyond filling the panel that would clash with the mode setup.

The existing tests create both plans with empty descriptions. A description bug would not show against empty strings, so the setup now gives them real ones: "First" for Q52P1 and "Second" for Q52P2. The constructor's loop carries a third field per plan and passes it to `SaveFloorPlan`.

The first new test enters Map Design and selects Q52P1. It right-clicks Q52D1's icon through `DevIconMouseUp`, then right-clicks Q52P2's first door node. It saves Edit Reader with a lock release time of "07" and asserts the joined Reader and `FloorDeviceMap` row for Q52D3 reads 07, Q52P2, 30, 10. That checks both that the edit landed and that the door stayed on its plan at its coordinates.

The second test runs the enter, exit, reselect and re-enter sequence. It asserts the panel shows Q52P1 and "First", then runs Edit and Save. Finally it asserts that both Q52 plans still carry their own descriptions, which would catch a save that overwrites one plan with the other's text.